The level-select button code is hard to follow because of its names. The constructor takes a misspelled `unlocke` parameter that is copied into the `unlocked` field. The vector that holds where each level tile is drawn is called `resize`, which suggests scaling, not placement. Readers have to work out what these names mean before they can touch the drawing logic. The names should say what the values are, so the tile layout can be maintained with less guesswork. Nothing on screen should change: tiles, numbers, stars and lock icons stay in the same places.

Right now `LevelButton` takes `unlocke` and `star` in its constructor and copies them into the `stars` and `unlocked` fields. In `Draw` it declares a `Vector2 resize` and gives it a starting value that depends on a mode check. It then works out a column and row from `newLvl`, using `difference` (140) and `lvlOfOneRow`, and sets the X to `difference` times the slot plus 10. Rows two and three get Y values of 300 and 450. The same vector is then the anchor for everything on the tile. The button or hover texture goes at it. The level number goes at an offset of (52,19). The stars go at 30 plus 25 per star across and 77 down, and the lock goes at (40,30). Not once is the vector used to resize anything. It is purely the tile's top-left position, so `resize` misleads anyone reading the layout math.

The misspelled `unlocke` probably exists only to avoid a clash with the field name. I would rather use the natural name, `unlocked`, and qualify the field as `this.unlocked`. That is the usual C# idiom and it reads cleanly. The one trap is leaving off `this.`: then the parameter would be assigned to itself, the field would keep its default of false, and every level would draw as locked. The compiler usually warns about a self-assignment like that, but I will check that the assignment really targets the field. `star` could also be renamed, but `stars` already names the field and the mismatch is not confusing, so I leave it alone.

For the vector I am choosing `tilePosition`. It says what the value is: the origin of one level tile, from which every decoration is offset. I could have used `position`, which the sibling button class uses for the same idea. But `tilePosition` is more specific inside a method that also deals with offsets and star positions. This is only a rename. The starting values (50,150) or (50,250), the 140 spacing, the +10 margin, the Y values of 300 and 450, and every offset stay exactly as they are. I am not touching the layout arithmetic or the branch that picks the starting Y.

Other parts of the code base share these habits and should be cleaned up in the same pass so the naming stays consistent. `FunInDaButton` has the same `unlocke` constructor and the same grid logic, written with single-letter locals `a`, `b`, `c`. Those should become `difference`, `newLvl` and `lvlOfOneRow` to match `LevelButton`, and its comment should point back to `LevelButton`. `Fruit` has a constructor that takes `worl` and `cont`, and a float `x` that is really the banana peel frame index. Its summary also wrongly calls it an enemy the player chases, when it is a fruit the sling launches. The parallax background uses `xPlaceHolder`/`yPlaceHolder` for what is really the camera shift. Other files may carry similar names and probably need a look too.

There is one edge case to keep in mind while renaming in `Draw`. The level position comment already describes an example: level 30 maps to slot 9, which gives x = 290 and y = 300. It also notes that values of `newLvl` above 21 keep the default position. Both must still hold once the names change, so I will update any comment that mentions the old variable name.

A test, or a manual check on the level select screen, should confirm that nothing moved. Tile positions for slots in each of the three rows should match, such as slot 1, slot 9 and slot 15. A level built with `unlocked` set to true should still show its number and one star per earned star, and a locked level should still show the lock. The key assertion is that the constructor argument really reaches the field.